The GummyOlympics trophy-info dialog no longer compiles. The event's cup lookups now return their result under different element names, and the reward-info window's flag argument can no longer be passed by its old name. The dialog should build and behave as before.

When the dialog handles CompetitionRewardInfoButtonClicked, it asks dialog.Event.GetNextCup(competitionName) for the next cup and reads it through the tuple element nextCup. It then passes that cup to TryGetRewardsForCompetitionCup and drops the click if no rewards are configured. The GetNextCup and GetLastEarnedCup results now probably expose their elements as Cup and Stage, so nextCup no longer resolves. The GummyOlympicsCompetitionRewardInfo constructor is also called with the named argument isCompetitionRewardInfo: true, and that name probably no longer matches the parameter. I will read .Cup, and I will pass true by position rather than track whatever the parameter is now called. I still need to check that the fourth parameter is in fact that flag.

Nothing else in the handler changes. The lookup of needed medals, the wait for the info window to disappear, and the continue when no rewards exist all stay as they are. The trophy-info and trophy-upgrade views read lastEarnedCup, lastEarnedCupExtension and nextCupExtension in the same way, so they need the same renaming. A test should pin down two things. A click opens the window with the next cup's rewards and the needed medals. A cup with no configured rewards shows no window.